Rhythm notes are described by two separate types with the same information. The rhythm table holds its own note records (line, position, length in cells, sound id, picture). When the score is drawn, each record is copied field by field into the note-argument object that the line display uses. Every field therefore has to be kept in step in two places, and tests and data loading must build the intermediate record. The rhythm table should carry the display's note objects directly, so there is a single note definition and nothing is lost or mistyped in translation.

Today `RhythmTable.Notes` is a list of `RhythmNote`, with integer `Line`, `Pos` and `Bit` and string `Aud` and `Pic`. `GetRhythmData` copies that list and sorts it by `Pos`. It groups the notes by `Line` into `m_Lines` and tracks `m_CellCount` as the largest `Pos + Bit`. The drawing loop then creates a fresh `NoteArgs` for every note. It copies the five fields across, builds `strIndex` as "note" + line + "_" + pos, keys the note by `CellTime(note.Pos)`, and adds it to `msg.DicNoteData`. Nothing in that translation transforms the data; it only duplicates `NoteArgs`. That is why I want to drop `RhythmNote` and have the table hold `NoteArgs` directly.

With the table typed as `List<NoteArgs>`, the drawer works on `NoteArgs` end to end. `m_Lines` becomes a `SortedDictionary<int, List<NoteArgs>>`, the sort uses `ownPos`, and grouping uses `whichLine`. The loop only fills in `strIndex` and hands the same object to `DicNoteData`. `ownPos` is numeric but probably a float, so `CellTime` should take a float; its formula stays as it is. Computing the cell count needs `(int)note.ownPos + note.Bit`. I would rather keep `m_CellCount` an int than widen it, because it counts whole cells.

There are edge cases to keep in mind. If an `ownPos` is ever fractional, the cast truncates it, so the total can undercount by part of a cell. That is fine while positions are whole numbers, but it is worth a look. The drawer now stores the table's own objects rather than copies, and it writes `strIndex` onto them. Redrawing the same table rewrites the same value, so that is harmless. Anything else that holds the table and mutates those notes would now be visible in the display, though. Two notes in one line at the same position still collide in `DicNoteData.Add`, exactly as before, and I am not changing that here.

Outside this file, `RhythmTable` needs `Notes` retyped and `RhythmNote` deleted, with a comment naming which fields matter. Any loader that deserializes notes probably needs checking so that JSON or table keys map onto `whichLine`/`ownPos` rather than `Line`/`Pos`. The `OpenTable` helper in the rhythm tests should build `NoteArgs` with `whichLine = 0`, `ownPos = pos`, `Bit = 4`. The existing tests should then show that line grouping, `CellTime` keys and `strIndex` values come out the same as before for integer positions.